Opening a view through a command that was built only from view-model types, with no menu entry behind it, currently crashes with a null reference in SetView. Such commands should open the preload model and switch the workspace just as menu-backed commands do. Where an entry exists, it should keep being marked opened, disabled and re-enabled as before.

SetView dereferences subItem unconditionally. It clears IsOpened first. If there is a preload model, it disables the entry and, on AllDataLoaded, marks it opened and re-enables it. After dispatcher.Invoke has run SwitchWorkspace, it sets IsOpened again. A command built from types alone probably leaves subItem null, so the very first assignment throws and nothing opens. I could make the type-only path create a placeholder menu item, but that invents UI state nobody shows. The better fix is to treat the entry as optional: guard every touch of subItem with a null check and leave the preload, Open and SwitchWorkspace calls unchanged.

The lambda also captures subItem. When there is no entry I won't subscribe to AllDataLoaded at all, which is cleaner than null-checking inside the handler. The constructors deserve a look to confirm which path leaves subItem null. A test should build the command from types only and check that SetView opens the preload model and switches the workspace without throwing. A second test with a real entry should check that it is still disabled until AllDataLoaded fires and then marked opened.